The InkWindow handler classes are hard to read. Parameters have names like `_arg1` that say nothing. Some locals exist only to be used once on the next line, such as a copy of `window.whiteboard` and a brush held in a temporary. The code should read naturally while each handler keeps exactly the behaviour it has today.

In this file, the brush-mode handler takes a `ViewModel.ViewModel.BrushMode` named `_arg1` and switches on its `Tag`. Renaming the parameter to `brushMode` is purely cosmetic, because the switch body only reads `.Tag`. The whiteboard-mode handler copies `window.whiteboard` into `whiteboard1` at the start. It then computes a colour from the mode, builds a `SolidColorBrush` into a local, and assigns it to `whiteboard1.Background`. I can drop both locals and write `window.whiteboard.Background = new SolidColorBrush(color)`. The one thing to check is that the switch does not reassign `window.whiteboard`. It only sets `color`, so reading the field later gives the same panel. The existing comment about a fresh brush per call stays true, because each call still creates a new brush.

The same cleanup applies in the sibling files and should be done there for consistency. That means descriptive parameter names in place of `delegateArg0` and `_arg5`, dropping the redundant `InkWindow.` qualifiers and the `UIElement` casts, and inlining single-use locals. No new behaviour needs tests. The existing tests or a manual check should confirm that the Pen, Eraser and Highlighter modes set the cursor and editing mode as before, and that each whiteboard mode gives the expected background colour.